When a new VIP GT plan is saved, failures found by the base validation are ignored and the save goes ahead anyway. Update and approve already honour the base result. New saves should also be blocked when base validation fails, so invalid plans cannot be created.

In ValidateBeforeNewSave, the override first runs ValidateMaster and returns false if it fails. It then calls base.ValidateBeforeNewSave with master, details, err and focus, throws away the boolean, and returns true. The comment says this is deliberate, but it makes new saves behave differently from update and approve, which return the base result. A plan that the base logic rejects can still be saved as new. The base call probably still fills err, so the user may even see an error message while the save succeeds.

The fix is to return the base call's result directly and update the comment to say that all three paths now behave alike. ValidateMaster still runs first and short-circuits as it does now. Tests should cover three cases for a new save: base validation fails, so the method returns false and err is set; base validation passes, so it returns true; ValidateMaster fails, so it returns false.